In the background-effect dialog's apply handler, the parsed alpha value sits in a local called `a`. That name says nothing next to `bgColor` and the checkbox. It should read clearly as the alpha channel, and the dialog's behaviour must stay exactly as it is.

In btnApply_Click the handler copies cbxIsShowAlpha.Checked into the schema. It then parses tbxShowBGAlpha.Text into a local int named `a`, falling back to 128 when the text is not numeric, and clamps it to 0–255. It builds BGColor with Color.FromArgb(a, bgColor), keeping the picker's RGB, then saves and closes. The logic is fine. The single-letter name is the only problem: among bgColor and the Color calls, `a` makes a reader stop and work out what it means.

I'm renaming it to `alpha` at every use: the declaration, the TryParse out argument, the fallback assignment, the clamp and the FromArgb call. It is a local, so nothing outside the method changes. The existing comments already describe the 128 fallback and the clamp, and they stay as they are. Behaviour must not move, so a test should still check that "300" gives alpha 255, "-5" gives 0, non-numeric text gives 128, and the RGB of bgColor is kept.